The scripts for fields T661_7_34 and T661_7_35 each write their value into T661_7_33 and not into their own fields. So 33 gets overwritten while 34 and 35 never get set. Each script should set its own field, so the T661_7 values come out correct.

Right now T661_7_T661_7_34_Script and T661_7_T661_7_35_Script both call Context.Assign on "T661_7", "T661_7_33" with the current multiple and a decimal 1. The comments even admit they assign 33. This is probably a copy-paste carry-over from the 33 script. As a result, firing either script sets 33 and leaves 34 and 35 unassigned. The fix is to target "T661_7_34" and "T661_7_35" in the matching scripts and to rewrite the comments so they no longer describe the wrong behaviour. The value and the Context.CurrentMultiple() argument stay as they are.

Before changing anything, I still need to check whether other code relies on 33 being set by these scripts. If it does, removing that side effect could change what it produces. A test should run each script against a context and confirm two things: that the field named in the script receives 1 for the current multiple, and that T661_7_33 is not touched.